This panel no longer compiles against the reworked purchase signals and scale types. The ItemsPurchase signals are now reached as members of a type, the craft-building signal takes one more argument, and ChangesData needs one more value. The panel should build again and behave exactly as before.

Right now the panel imports ItemsPurchase.Signals as if it were a namespace. That import no longer resolves, because the signals now sit inside a type of that name. A static using brings its nested signal types into scope, so the panel's signal fields can keep their short names. The same import fix is needed in the other panels and managers that use these signals. Elsewhere, Consume becomes ambiguous, so the installer has to name Survival.Signals.Consume in full.

Two call sites need a new argument. _craftBuilding.Fire now has a fourth parameter. I pass null to keep today's build flow, which calls OnBuildSucces or OnBuildCancel. The island manager does the same. I still need to check that whoever handles the signal accepts null. ChangesData now wants a third value. I pass 0, which is probably neutral, but I still need to confirm what it means. Otherwise the FoodStorage upgrade could change more than Hunger's max limit by 20. Tests should cover a successful build, and should check that storage still raises the limit by exactly 20.